The ELDANORStatHistory constructor names its PluginHistory argument tempObj, which says nothing about what it holds and reads like a leftover placeholder. The parameter name, and the doc comment that refers to it, should describe the argument so the constructor is clear to readers and callers.

The constructor copies DateApplies, EnteredValue, StatID and IsQuota from its PluginHistory argument and sets Notes from ELDANORSettings.DentrixShortCode. The argument is called tempObj, which is unclear and hides the fact that it is a plugin history record. I want to rename it pluginHistory, which follows the type name in the usual camelCase form. The summary comment names the parameter too, so it has to change with it or it will point at a name that no longer exists. Behaviour stays the same: the same fields are copied, and a null argument still throws on the first dereference.

This is a rename of one constructor parameter, so ordinary positional calls need no change. Any caller using a named argument (tempObj:) would break, though, so I should search the project for that before finishing. There is no new behaviour to test. A successful build is the real check, and any existing test of the field copying should still pass.